CadEditorViewModel no longer compiles. Several of its partial-class files each declare the same private fields, such as `_session`, `_nkrEdit`, `_nkrPanel` and `_nkrAwait`. The desktop app must build again, with each piece of editor state declared once and keeping its current meaning.

CadEditorViewModel is split across many partial files, and several of them redeclare the same fields. C# rejects a second declaration of a member in the same type, so every repeat is a build error. In this napkin-ring file, `_session`, `_nkrEdit`, `_nkrPanel`, `_nkrResult`, `_nkrLastEvaluation`, `_nkrAwait`, `_nkrBatch` and the static `NapkinRingGroupCache` all duplicate state that belongs elsewhere. I am deleting them here and keeping only `_nkrDiagnostic`, which this file still uses.

Another napkin-ring file is dropping its own `_nkrDiagnostic`. It spells its first tuple element `Model` while mine says `Evaluation`. Any code that reads `.Model` needs a look, because it has to use `.Evaluation` now.

`_nkrAwait` is declared in several files, and each copy names its last tuple element differently: `ShownValues`, `Input`, `Inputs` or `Values`. Whichever copy survives, I must check that every access uses its name. I also need to confirm that `_nkrLastEvaluation`, `_nkrBatch` and `NapkinRingGroupCache` still have exactly one declaration in some other file. The cache should keep its ordinal comparer there.

The main check is a clean build. Beyond that, the napkin-ring, bookmark and plant-clip panels should still preview and commit as before.